In the iOS post-build step that edits the Xcode plist, two local variables have names that don't match the plist keys they hold. That misleads anyone reading or extending the build script. Rename them to describe their keys. Build output must not change.

The post-build code opens the generated plist and writes several entries. One local, `buildKey`, holds "LSApplicationQueriesSchemes", which has nothing to do with builds. Another, `basebandKey`, holds "CADisableMinimumFrameDurationOnPhone", which has nothing to do with the baseband. Both names look like leftovers from earlier code that did something else. The next person editing this block would have to read the string literal to learn what the variable is. I'll rename them `schemesKey` and `frameDurationKey` so each matches the key it holds, in the same style as the nearby `httpKey` for "NSAppTransportSecurity".

I'm not inlining the literals or moving them to shared constants. That would be a bigger change than the problem needs. Both variables are local and each is used once, so the only references to update are the `CreateArray` and `SetBoolean` calls right below them. The literal strings, the scheme list split on ", ", and the `true` value all stay exactly the same. A test should confirm the generated plist is byte-identical: the same query schemes array and the frame-duration flag still set to true.